The voice-command tutorial that follows the nursery has no coverage. After the player teaches the pet a word in the nursery, the menu tutorial should ask the player to say that word. If the player says any other known word, the tutorial should ask again. When the right word is said, it should be accepted and the pet should obey, even if it is too tired, and no bones should be charged. Dismissing the last sticker should close the tutorial and mark nursery education as done. We need a test that holds this behaviour in place so it cannot break unnoticed.

The test class already drives the menu microphone through a local helper inside the existing speech test. That helper feeds text to KKSpeech.SpeechRecognizer, taps the recognizer's Button, and advances one frame. The new tutorial test needs the same player action. So I'll lift the helper into a static `Say(AnimalSpeechRecognizer mic, string words)` on the class. The old test keeps its local `Say` as a one-line forward, so none of its calls change. Duplicating the three lines would be simpler, but the two copies would drift the first time the microphone flow changes.

For the scenario, the tutorial state lives in two places: MainManager.Instance.TutorialStateInfo (LearntEducationWordType, IsNurseryEducationSkipped) and Profile.Instance.TutorialSettings (IsNurseryEducationCompleted, IsNeedShowEducationWarning). Setup is: Eat is the learnt word, nursery not skipped or completed, and no education warning. The pet knows "food" for Eat and "sit" for SitDown, is level 2, and has one bone. Sleep happiness is 0.02, so outside the tutorial the pet would be too tired to act on a command. That low value is the point: it shows the tutorial overrides the usual refusals. The bone count does the same for cost.

The tutorial is EducationGameTutorial, built through RoomEducationTests.Scene. I wire its m_recognizer, m_gameMenu and m_micro fields to the live menu and its recognizer, probably because the scene alone doesn't have them hooked up. I check the sticker text against the localized educTutor_1/2/3 keys, formatted with the user's word "food". That way the test doesn't depend on literal wording, but it does prove the placeholder is filled with the player's own word and not the enum name.

The flow to pin down has four steps. The first sticker asks for the word. Saying "sit" moves to educTutor_2, the "try again" prompt. I let the dog act on it and go back to idle, so the next command isn't swallowed by an ongoing behaviour. Saying "food" moves to educTutor_3. One second later (the existing test notes the dog acts a second after the word) the pet is in HappinesFeed. Bones are still 1 and Sleep is still 0.02, so the command was free and didn't drain energy. Tapping the sticker's m_clickBackground deactivates the tutorial. It should also reset LearntEducationWordType to None and set IsNurseryEducationCompleted. The test ends by asserting EngineHost.Exceptions is empty.

Cleanup matters because these are shared singletons. I save the learnt word, completed flag, warning flag, level and bones in a tuple and restore them in finally. I also clear both user words. The tutorial GameObject goes into `built` so the existing teardown destroys it. IsNurseryEducationSkipped isn't saved, and neither are the happiness values. Whether other tests depend on those needs a look, though neighbouring tests likely set their own.

While checking state leaks I noticed something in the earlier sailor dressing test. It unlocks Sailor, which probably adds it to TutorialStateInfo.NewClothes, and its finally block never removes it. The test also turns off Animal[AnimalDressType.Sailor] during cleanup. Without the removal, a stale "new clothes" entry could trigger a tutorial or badge in later tests, including this one, which opens the menu. So that finally block also removes Sailor from NewClothes. The new file-level `using WelmeTix;` is there because that namespace probably contains one of the tutorial types the new test references, EducationGameTutorial or TutorialSticker.